Several members in this code have short, opaque names such as `ytu`, `ytt`, `aegf`, `adbm` and `aebw`. That makes the tile-state logic, the async error fallback and the "open with command" path hard to read or review. They should get descriptive names that say what they hold or do, and behaviour must stay exactly the same.

In this file, the open-with path builds a quoted, double-space-joined list of file paths and calls `Process.Start` with `cmd.aegf` as the executable. Nothing in the name says that field is the command line. The helper `ytu` writes a tabble control's state (ak, colour and so on) for extension-filter and folder-shortcut tiles without a nucleus brush. The doc comment already calls it the brushless variant of ApplyTabbleControlState, so I'll rename it `applyTabbleControlStateWithoutBrush`. I'll rename the field to `CommandLine`. Its declaration lives elsewhere, so the field rename has to happen in the type that holds it.

This is a pure rename with no logic change. The argument list, the null passed as the last argument and the Zero async result all stay the same. Every caller and comment that names `ytu` has to follow, including the closure that sets `useNucleus`, and so does the TryWithAsync2 handler that refers to `ytt`. The same pass renames other opaque members: the login result fields become `UserName`/`Password`, the fileKeyUnknown fields become `File`, `IsDir` and `OtherPath`, plus the cad_dialog fields and the `ed` enumerator. I'd rather rename everything in one sweep than add aliases, because aliases would leave two names per member. The build should catch any missed reference. The existing open-with and tile-rendering tests should pass unchanged, since only names move.